The number display's left_fit option does nothing. Whether it is on or off, every digit is laid out the same way, with the ones digit at the manager's origin and the higher digits stepping left by chara_span. With left_fit on, the whole row of digits should move right by (max_digits − 1) × chara_span, so that the highest digit sits at the origin and the number grows to the right. This matters for HUD counters that need to be anchored on their left edge. The number display test should also check where each digit is placed, not only what it shows.

In the digit-spawning loop of td_numberfont_manager, each extra digit is instantiated at Vector3.zero. If left_fit is on, the loop shifts the clone's world x by (max_digits − 1) × chara_span. Only after that does it parent the clone to the manager and assign localPosition = (cnt × −chara_span, 0, 0). That assignment replaces the shifted position, so the left_fit offset is always lost. The cause is just the order of these steps. If I parent the clone and set its local position first, and then apply the left_fit shift, the offset stays in effect.

I am keeping the existing world-space shift instead of folding the offset into the localPosition expression. That keeps the change small. The shift uses transform.position, though, so it equals a local offset only when the manager has no rotation or scale, and that is worth keeping in mind. The loop starts at cnt = 1, so the first digit is created somewhere else. I still need to check that it gets the same left_fit offset, because the test expects the whole row to shift together.

The test gets a left_fit parameter, and chara_span becomes 1.5 so that a fractional spacing would show up in the positions. It sets number_value before the first frame and asserts every digit's local x: 0, −1.5, −3, −4.5, or each of those plus 4.5 when left_fit is on. The old test only checked the last digit's position. I am turning on left_fit for the 1205 case so the shifted layout is checked against a number that fills all four digits. After that, the test changes the value to value + 1, runs one frame, and checks that the first digit's texture offset moves forward one cell. This confirms that later updates still reach the existing digits.